The ΔT label for a Dirichlet temperature condition converts the temperature difference as if it were an absolute temperature. With offset units such as °C or °F, the displayed difference comes out wrong. It should be converted as a temperature difference, so the label matches what the user entered.

The label property builds "ΔT=" plus a value. It calls UnitsConverter.ConvertToUserUnits with DirichletTemperatureUnit and DirichletTemperature, formats the result with ProjectSettings.Instance.ViewValuesFormat and appends the unit text unchanged. The value is a delta, but the conversion has no way of knowing that. It probably applies the full absolute-temperature rule, offset included, so something like a 10 K difference shown in Celsius gets shifted by the zero-point offset instead of staying 10.

The fix is to tell the converter which quantity this is. I pass the quantity key "DELTA_UNIT_TEMPERATURE" as the extra argument, so only the scale factor applies. I still need to confirm that this key exists in the converter's unit tables and that the overload taking it resolves correctly. Building the unit text from DirichletTemperatureUnit stays the same. A test should pin that a delta shown in °C equals the same number in K, and that °F differs only by the 9/5 factor with no offset.